Each enemy class loads its base stats from the enemy table with the same seven separate lookups by column name. The copies can drift, and a mistyped column name in one enemy would go unnoticed. Enemy5 and Enemy6 should load their stats through one shared path, with the same values they get today.

Right now Enemy5's setup calls _datacontrol.EnemyTableProperties seven times with _typeEne, _levelEne and a column string, one call each for damage_Ene, def_Ene, speedMove, totalHealth, attackSpeed, critical_rate and critical_damage. Enemy6 has the same block. I'll replace the block with one call to DataTableManager.LoadDataEnemy, which fills the fields through ref parameters. I could have it return a struct or put a helper on UnitParent, but ref lets the existing fields stay as they are with no new type. Passing by ref only works for fields, not properties, so I still need to check how these are declared.

The risk is argument order. The order in the call (damage, def, totalHealth, attackSpeed, critical_rate, critical_damage, speedMove) is not the order of the old assignments. If the values are all floats, a swap would compile and quietly mix up stats, so the signature needs a careful look. AttackRange stays a separate lookup because Enemy5 stores it in distanceEnd and Enemy6 in distanceStart. The _isMiniboss branch still runs after the stats load. A test should check that each field matches what EnemyTableProperties returns for its own column, for a given type and level.